Two things in the car controller misbehave. Tilting the phone slightly still drifts the car sideways, even though small tilts near level are meant to be ignored. Buying in the garage seems to work, since the menu shows the reduced balance, but the coins come back later: after a crash the saved total is the old amount again. Small tilts should keep the car still, and purchases should stay paid.

In the tilt branch, a moveByX inside the inclusive range -0.15 to 0.15 sets rb.velocity to zero. But the method then always sets rb.velocity from moveByX * dirSpeed after the if/else, so the zero never lasts and the dead zone does nothing. I could delete that last assignment. Instead I will set moveByX to 0 inside the dead zone, so the one final assignment gives zero velocity for small tilts and the usual tilt times dirSpeed outside it. The else branch then does the same as the last line, which is redundant but harmless. I will also note the dead zone in the comment.

The purchase methods Cumparare500, Cumparare800 and Cumparare1100 write Coins minus the price to "TotalCoins" but never change the static Coins. Any later code that saves Coins back, probably the crash or score handling, restores the old balance and wipes out the purchase. The fix is to subtract the price from Coins first and then save Coins, so memory and PlayerPrefs agree. A test should buy for 1100, check that the menu shows 900, then drop an enemy onto the car's position and check that "TotalCoins" is still 900 after the collision. A test for the tilt dead zone would also help.